The Accept-Language helpers in this class are hard to read and review. Locals carry opaque names such as num, num2, num3, num4, text, text2, str and arrayList. Worse, the debug flag is copied into an int and tested as "num != 0" throughout parseAcceptLanguageHeader. Anyone checking how header weights are parsed or how the best available language is chosen has to decode these names first. I want the code renamed so its intent is obvious, with no change at all in behaviour. That means the same parsing, the same tie-breaking, the same debug output and the same locale results.

The class has three spots where the names hide the logic. In createLocale, the token count from a StringTokenizer on "_" is called num. One, two or three tokens build a Locale with language, country and variant, and any other count leaves the result null. In parseAcceptLanguageHeader, the bool debug parameter is copied into an int num, which is 1 or 0, and every trace is guarded by "num != 0". Each comma-separated entry is held in text, its weight in num2 and the semicolon index in num3. The parsed list is arrayList, the running best is acceptLanguage with its matched available name in str, the loop item is acceptLanguage2, the available name is text2, and the match flag is an int num4. The overload that builds candidates from CResources.getLocales() also names its list arrayList.

Nothing here is broken in behaviour. The need is purely legibility. The int copy of debug is the most misleading part, because it suggests the flag could hold other values when it is only ever 0 or 1. Testing debug directly removes that indirection without changing which branches run.

I'm choosing plain renames plus dropping the int debug copy. The match flag is also only 0 or 1, so it could become a bool. I'll keep it an int and just call it matches, because it is reset to 0 for each available name and compared with 1. Keeping the int keeps the edit minimal and obviously equivalent. The same goes for leaving the early-return and result-variable structure as they are. The neighbouring lang classes are getting the same kind of cleanup at the same time, with text becoming x3Lang, xml, langId, localeName and so on, so these names should fit that style. The names I'll use are tokenCount, acceptLanguages, entry, quality, semicolonPos, bestLanguage, bestAvailLang, candidate, availLang, matches and localeNames.

I need to make sure the existing comments still read correctly after the renames, because they describe edge cases that must survive. A weight is parsed from three characters past the semicolon. So "; q=0.8" with a space fails to parse, keeps weight 1 and logs only under debug. The tag is cut at the semicolon and then trimmed. A two-letter tag matches by prefix on the available name, so "fr" matches "fr_FR". Longer tags need a case-insensitive exact match. Replacing the current choice needs a strictly greater quality, so on ties the earlier header entry and the first matching available name win. The locale is built from the matched available name, not from the header tag. I'll keep all of that exactly as it is, including the debug message strings.

Nothing outside these methods should need to change, since no signatures move. The debug parameter stays a bool and the list parameter stays a List. Callers of the overload that reads CResources.getLocales() are untouched.

For tests, the goal is to pin the current behaviour so any rename slip shows up. createLocale should return a one-, two- and three-part Locale, and null for four or more parts. Several parseAcceptLanguageHeader cases are worth covering. "en;q=0.5,fr;q=0.9" against ["en_US","fr_FR"] should yield fr_FR. Equal weights should pick the earlier entry. A two-letter prefix match and a case-insensitive match on a full tag like "FR_fr" should both be covered. "fr; q=0.1" should be treated as weight 1. A header with no matches should return null. Debug on and off should return the same locale.